The in-site test host can only invoke web methods of Web.User, and it encodes every form body as UTF-8. The new problem-library tests need two more things. They need to call methods of other services such as Problib, written as "Problib.UpdateKpNode". They also need to post multipart uploads carrying arbitrary binary file bytes that reach the handler unchanged. Without both, the knowledge-point tree and the problem image/package upload paths cannot be exercised end to end.

Today the call runner resolves a plain method name with typeof(Web.User).GetMethod and invokes it on a new Web.User. That ties every JSON call to one service. I want a dotted form, "Service.Method". The part before the dot names a type in the Web assembly, loaded with Type.GetType("Web." + name + ", Web", true), so a typo fails loudly instead of returning null. The method name is whatever follows the first dot. For an undotted name, IndexOf returns -1, so Substring(0) keeps the whole name and still falls back to Web.User. The instance then comes from Activator.CreateInstance(service), which probably requires each service to have a public parameterless constructor. I am not adding a separate parameter or overload, because the call arrays are string-based and the doc comment already describes that shape. I only need to extend the comment.

FormRequest turns the form string into bytes with UTF-8. For a multipart upload the tests build the body by decoding raw file bytes through Latin-1 (code page 28591), so each byte becomes one char. Re-encoding through UTF-8 would expand every byte above 0x7F and corrupt zips or images. So when the content type starts with "multipart", I encode with 28591, which round-trips exactly. URL-encoded forms keep UTF-8, because the Chinese field values depend on it. That choice needs contentType resolved first, so the default assignment has to move ahead of the body computation.

The tests should pin down both paths. A Problib call must return the expected data. A binary upload, for example a zip package, must survive byte for byte, which shows up when the unpacked content is read back.